In the mission merge logic, the two count locals are named curMissCount and curWebCount. The names don't say which one is the downloaded mission and which is the local one, so the comparison that decides whether to replace save data is easy to misread. The random pick of an incomplete mission also copies the list size into a one-use variable. Tidy both so the code reads clearly, with no change in behaviour.

When cMissionManager compares a downloaded mission against the current one, it copies downloadedMission.m_iCount into curMissCount and currentMission.m_iCount into curWebCount. Then it skips the pair if they are equal, or calls ReplaceSaveDataWithDownloadedData and sets bMustLoad if the downloaded count is larger. The names are backwards or at least ambiguous: "Miss" holds the downloaded value and "Web" holds the local one. I'll rename them downloadedCount and currentCount to match the objects they come from. The comparisons stay exactly the same, so the downloaded-greater branch still wins.

In the random mission pick, missionListsize is read once, right after the Count > 0 guard. I'll pass uncompleteMissions.Count straight into UnityEngine.Random.Range. The int overload excludes its max, as the existing comment says, so the index still falls in 0..Count-1. Nothing else references these locals. Existing tests of merge direction and of the non-empty pick should keep passing unchanged.